The input-handling code in PlayerMgr is hard to read and maintain. Local variables carry meaningless names such as num, num2, vector, flag, result2 and a reused gameObject. Several values appear as bare literals: the teach id 5, the 2-second click timer, the 300-unit raycast distance and the 750-unit UI width. Someone reading the drag, click and raycast paths cannot tell what these mean, and changing one of them means hunting down every copy. I want the names and values to say what they are, with gameplay behaviour left exactly as it is now.

PlayerMgr turns pointer input into messages. On drag it takes the offset from downPoint and sends MoveSkinCamera with offset divided by moveMul, but only if the distance is at least 0.1. On press it sets both click timers to 2, raycasts against the Station, StationMoney and Saboteur layers, and records the station and gold objects that were hit. On release it fires ClickStationGold or OnWaitStationClick only when the same object is hit again. CreateClickEffect scales screen pixels into a 750-wide UI space. GetClickSpeed returns 1 normally and 1.5 when the matching side is sped up. None of that logic is wrong. The problem is that it is written with opaque locals and repeated literals.

I'll rename the locals after their roles: offset, distance, minDistance, saboteurGO, goldGO, upStationGO, scaleX, scaleY, uiPos and isSpeedUp. The goldGO and upStationGO names also make clear which ray result is being compared with the stored press-time object. For the repeated literals I'll use named constants: CLICK_UP_TIME for the 2-second timer, RAY_DIS for the 300-unit ray length, UI_WIDTH for 750, and TeachMgr.TEACH_FABRIC for teach id 5. Only this file is being edited, so these names have to exist already, probably in another part of this partial class and in TeachMgr. I need to confirm they exist and hold exactly 2, 300, 750 and 5. Otherwise this stops being a pure refactor.

I'm deliberately not turning every literal into a constant. The 1 and 1.5 in GetClickSpeed stay inline, because the two throwaway locals added nothing and the return values read clearly on their own. The 0.1 drag threshold becomes a local named minDistance instead of a class member, since only that one method uses it. I'm also dropping the num2 copy of moveMul and dividing by this.moveMul directly. That has the same effect, because the value is only read, never stored.

The subtle risk is in CreateClickEffect. The current code casts Screen.width to float everywhere. The new version divides UI_WIDTH by Screen.width with no cast, so the result stays a float only if UI_WIDTH is a float. If it were an int, scaleX would become integer division and would be 0 on most screens. I'll check its type. The height ratio keeps its explicit float cast, and multiplying by it keeps scaleY in float. The doc comment already notes that both scales reduce to 750/width, and that stays true.

The comment about the backing fields staying accurate also depends on CLICK_UP_TIME being written straight to m_clickLeftTime and m_clickRightTime, with no property setter involved. That is true both on press and in AutoRunData. I am not touching the guard that compares Mathf.Abs(distance) with the threshold. Vector2.Distance can never be negative, so the Abs does nothing, but removing it is outside the scope of a rename.

A test should fix the behaviour in place. GetClickSpeed should return 1 and 1.5 for both the right and left sides. Both timers should be 2 after a press and after AutoRunData. A drag shorter than 0.1 should send nothing, and a longer one should send offset divided by moveMul. The click-effect position for a given resolution, for example a point at the screen's right edge, should map to x of 750. The Init teach lookup should still fetch teach id 5.